Scrolling to the end of the stage-select world list replaces the rows already shown with the next page instead of appending it. That page also pulls in items from the page after it. Reaching the end again while a page is still loading can start another load. Each scroll to the end should append exactly one page (30 rows in the test's list) to what is already there.

Today ShowWorldList always calls DeleteAllChildren on the grid, so every page load wipes the earlier rows. Its limit is computed from listData.Count - showPage * COUNT_OF_MAXLINE, which looks one page ahead. In the test's list that makes the second page run to the end of the list, giving 35 rows W34..W0 where W64..W5 should be. The fix is to delete only when _scrollIndex is 1, probably the first page, and to measure the remaining items from (showPage - 1) * COUNT_OF_MAXLINE. I keep the existing accumulate-by-childCount check rather than rebuilding the list each time.

_isScrollDataLoading is set only inside the build branch, after two yields. During those frames a scroll event can start another page. I set the flag at the top of the coroutine and clear it at the very end. It then also clears when nothing is built, so it is never left set. The test should reach the end again mid-load, expect 60 rows W64..W5, and then 65 rows ending in W0.